The rich-text export repeats the same escaping of '&' and '<' inline in three places: the text before the first run, each middle run, and the last run. The copies can drift apart from the reading side. I want the escaping defined once, so the three cases behave the same and stay consistent with how ReadChar reads the text back.

When the method builds the tagged string, each piece of RawString is cut with Substring and passed through Replace("&", "&amp;") and then Replace("<", "&lt;"). This happens for the prefix before Runs[0].IndChar, for the final run taken from Runs[i].IndChar to the end, and for each run in between. The chain is identical in all three places. If the rule changes, for example to escape '>' or to match ReadChar more closely, someone has to edit all three by hand and could miss one. I'm moving the chain into a small private static helper, Escape, and calling it at each site. Its doc comment ties it to ReadChar. Behaviour should stay exactly the same.

The order matters: '&' has to be replaced first, otherwise the '&' inside "&lt;" would be escaped again. The helper keeps that order. A test should check that text containing both '&' and '<' comes out as "&amp;" and "&lt;" in the prefix, middle and last runs. It should also check that a round trip through ReadChar gives back the original string.